Calling Connect on a serial channel whose port is already open should leave that connection intact and report success. Today a second Connect reinitialises the channel regardless of the port's state, which can disturb a live connection. Repeated Connect calls should be harmless.

Right now Connect in SerialChannel calls Init() before it checks whether _serialPort is open. Only the wait-for-open step and the 200 ms settle delay sit behind the !_serialPort.IsOpen check. Init probably rebuilds or reconfigures _serialPort from _serialChannelEntity. That needs a look, but either way, running it against a port that is already open risks dropping or replacing a working handle. The fix is to move Init() inside the IsOpen guard, so that initialisation happens only when Connect is actually about to open the port.

One consequence follows from this. Settings given through the _serialChannelEntity setter now take effect only when Connect next opens the port, not on every Connect, so the field's comment should say that. A test should call Connect twice on a connected device's channel, assert that both calls return true, and then disconnect in a finally block.